Callers that refresh a layer's string colour theme get nothing back, so they cannot treat it like an operation that can report a message. The refresh should return a string that callers can show or check, with null meaning there is nothing to report.

Today RefreshStringTheme returns void. It takes the StringColourMapper and strips square brackets from ColourColumn. It stops at once when the mapper is null, the column is empty, or Data is not a DataTable. Otherwise it collects the column's text values, removes mapper items no record holds, and adds a LayerThemeItem with DefaultColour for each value that has no item yet. Probably some caller wants to use it where a message-returning call is expected, and a void method cannot serve there.

I'll change the return type to string and return null on both exits. The early exit becomes "nothing to report", the same as a normal refresh, so I am not inventing messages the method has no cause to give. I choose string rather than a bool because null cleanly means "no message". Existing callers that ignore the result still compile, though any call sites that now use the value still need a look. A test should check that the result is null for a layer without a DataTable and for a normal refresh. It should also check that the items still match the column's values.